In the mailbox packet handling, the two branches that open the shop-buy popup for shop goods in the 9001–9003 and 9011–9013 index ranges each copy sPackageText into a local string before passing it on to SetDataMailBox. That local adds nothing: it is never changed and is used only once. It makes the two near-identical blocks harder to read. I want both blocks tidied so the package text goes straight to the popup. The popup's behaviour and the text it shows must stay exactly the same.

Right now each branch checks whether nShopGoodIndex is strictly between 9000 and 9004, or strictly between 9010 and 9014. If it is, the branch looks up the hdShopGoods record and stores it in GlobalConsumItem.Instance.m_hdItemData. It then finds root_UI, loads the pfb_ShopBuyItemBG prefab, adds it as a child and calls SetDataMailBox on its UIShopBuyPopup. Right after the lookup, sPackageText is assigned to a local called tempString, and tempString is passed as the second argument. Strings in C# are immutable references, so the local copy changes nothing. Nothing between the assignment and the call touches it, so the argument is the same reference as sPackageText.

The fix is to remove tempString from both blocks and pass sPackageText directly. I am keeping the two blocks as they are and not merging them into a shared helper. That would be a larger restructuring with its own risk, and this task only asks to remove the dead alias. Both blocks use the same name, so the edit is identical in each and no other variable needs renaming. The index range checks, the GetGiftItem call that follows and the popup setup all stay as they are. SetDataMailBox's signature does not change, so no callers elsewhere need updating.

There are no real edge cases. If sPackageText is null or empty, the popup receives the same value it did before. A test would confirm that, for a representative index such as 9001 and another such as 9011, the popup is created and SetDataMailBox gets the same hdShopGoods record and package text as before. For indexes outside those ranges, no popup should appear.